When supplier contacts are saved, the per-language contact rows in TCNMSplContact_L lose their contact sequence number. Each localized name, phone, fax, email and remark record can no longer be matched to its contact, so a supplier with several contacts gets mixed-up or unlinkable language data. The copy from staging should keep each row tied to its contact.

The save routine builds one SQL batch in oSql. It updates the contact rows by joining CTR to CTRT on FNCtrSeq, then inserts into TCNMSplContact_L by selecting from the staging table TCNMSplContactTmp_L. That insert names FTSplCode and FNLngID but not FNCtrSeq, in both the column list and the select list. The language rows therefore land without the key that ties them to a specific contact. The join just above relies on FNCtrSeq, so the staging table probably carries the column already, and the target most likely has it too. If the target column is part of the key or is non-nullable, the insert could also fail or collide when one supplier has more than one contact.

The fix is to add FNCtrSeq in the same position to both lists, right after FNLngID, so the column order stays aligned. This is better than deriving the sequence afterward with an update join, because the staging data already holds the correct value. Before relying on this, I still need to confirm that FNCtrSeq exists in TCNMSplContactTmp_L and in TCNMSplContact_L, and that whatever fills the staging table sets it. The staging table is dropped inside the transaction, so nothing else in the batch has to change. A test should save a supplier with at least two contacts in two languages. It should then check that each TCNMSplContact_L row carries the correct FNCtrSeq and matches its contact's data.